The product service still sends its lookups and its special-inventory and kit-formula saves through a set of static business helper classes. We want to retire that layer, so the service should get the same results straight from the data context and its entity change tracking. The coupon lookup, product search and product-with-image search must return exactly what they return today. Add, edit and delete for special inventory entries and kit formulas must store the same changes. Nothing that clients call or receive should change.

Right now the service reaches the data through static helpers. The coupon query calls BCuposClientes_Inventarios.ProductosGet(GetDB(true), idCliente, fecha, idInv). The product search calls BInventarios.Consultar and the image search calls BInventarios.ConsultarInventariosImagen, and each of these takes the context as its first argument. Add, edit and delete for Inventarios_Especial and for the kit formulas pass method groups such as BInventarios_Especial.Add or BInventarios_Formulas.Delete into ApplyInventarioEspecialChange and ApplyInventarioFormulaChange. The context is already passed into each of the three query helper calls, so the helpers add indirection and nothing the context cannot provide itself.

For the queries, I call methods on the context directly, with the same argument lists: CuposProductosGet, ProductosFind and ProductosImageFind. Those names match the operations the IZSR_Productos contract now declares, which keeps the data-side names and the service-side names lined up. I still need to confirm that these context methods exist, or add them, with the same filtering as the old helpers. That means the same handling of todos, the two agrupacion values, nombre, codigo and EsInclude. The image search already replaces null nombre and codigo with empty strings before the call, and that stays as it is.

For the writes, I replace each method group with a lambda that sets the entity's tracked state: MarkAsAdded, MarkAsModified or MarkAsDeleted. I could keep the B classes as thin wrappers around these calls, but that would leave behind the layer we are trying to remove. Swapping the delegate also means I have to look at the parameter types of ApplyInventarioEspecialChange and ApplyInventarioFormulaChange. The old Add, Edit and Delete probably had a different signature, perhaps one that also took the context. The lambdas only need the entity, so the helper's delegate type may have to become a single-entity action. Saving the changes then has to happen inside the helper. I should check that the helper does this, or the marked state will never reach the database.

The two ToList calls stay, so search failures are still caught inside the try, logged, and returned as null. The coupon query has no ToList, and its comment says errors during later enumeration escape this catch. This change leaves that behaviour as it is, and it deserves a separate fix. Once nothing else uses the B classes, they and their references can be removed. I still need to check the rest of the project for other callers.

Tests should compare the search results from the new context methods against known data for each filter combination. That includes null nombre and codigo, and both values of EsInclude. They should force a database error and confirm that the searches log it and return null. For both entity types, they should check that add, edit and delete persist the right row changes.